Name components, quantities, codes and other simple parts of composite HL7 data types are escaped twice when a message is written and unescaped twice when one is read. A surname containing "&" or "\" goes out with escape sequences that are themselves escaped, so other systems receive garbled text. On the way in, a value that legitimately contains an escape-like sequence can be over-unescaped. Each component should be escaped exactly once on write and unescaped exactly once on read, so that values survive a round trip and the wire format matches what receivers expect.

The composite serializers, such as the one holding Surname, OwnSurnamePrefix, OwnSurname, PartnerSurnamePrefix and PartnerSurname, build each component by calling the primitive's GetFieldValue(message). They then pass the result through message.EscapeText before appending it and the component separator. Parsing mirrors this. Each non-empty component string is run through message.UnescapeText and the result is handed to the primitive's SetFieldValue(message, ...). The other composites I'm touching follow the same pattern: the NM quantity, the ID invocation event and version, the IS financial class and discharge location, the NM delay and day counts, the NM sampling frequency, and the ST and TX free-text parts.

The problem is that escaping appears to live in the primitives' own GetFieldValue and SetFieldValue. One composite's comment already says the coded part "was already produced by its own GetFieldValue". So the outer EscapeText runs on text that is already escaped, and the outer UnescapeText removes a layer that the primitive will remove again. I still need to confirm that ST, TX, NM, ID and IS all escape and unescape internally. If any of them doesn't, dropping the outer call would leave that type unescaped.

I could instead strip escaping out of the primitives and keep it in the composites. But the primitives are also used directly as whole fields, and those paths need escaping too. Leaving it in one place, the primitive, keeps both uses consistent. In the composites the call therefore becomes a plain append of the primitive's value, and on read the raw component is passed straight to SetFieldValue. Null values need no special handling, because appending null to a StringBuilder adds nothing. Empty components are already skipped by the IsNullOrEmpty guard before SetFieldValue. The comments that describe the outer unescape or EscapeText also need rewording so they no longer claim that step happens. The same pattern probably appears in further composite types, and I should search for every EscapeText and UnescapeText call inside DataStructures so none is left behind.

Tests should round-trip a name whose parts contain the component separator, the subcomponent separator and the escape character. The serialized text should contain each escape sequence once, not an escaped escape. Parsing it back should give the original strings. A second test should parse a component that holds a literal escaped backslash followed by text resembling an escape, and check that it is unescaped only one level. Numeric and coded components should round-trip unchanged.